The bill acceptor driver hard-codes raw protocol values: the barcode-inhibit bit mask, the ACK reply byte, and the "acceptor enabled" inhibit byte. Readers have to rely on comments to know what 2, 0x50 and 0x01 mean, and the values can drift from the shared ID003 protocol definitions. The code should refer to the shared named protocol values, with no change in behaviour.

Right now the driver checks barcode support with `(currencyInhibits[0] & 2) == 0`. The two-argument `isSuccess` treats a reply as good only when `answer == 0x50`. The enable/disable path passes `(byte)0x01` or `(byte)0x00` to `id003_set_inhibit_settings`. Only the comments explain these numbers. The project already has an `ID003Constants` class for protocol values, so I want these spots to use `DGID003_FLAG_BARCODE_INHIBIT`, `DGI003_REPLY_ACK` and `DGID003_FLAG_ACCEPTOR_ENABLED` rather than adding new local constants. Local constants would just duplicate the protocol definitions. I still need to check that those three constants really equal 2, 0x50 and 0x01. The ACK name's "DGI003" spelling differs from the others, and it's unclear why, so I'll confirm it's the intended symbol. For the enable value, the constant must be typed `byte`, or the ternary against `(byte)0x00` won't compile the same way. I'll leave 0x00 as a literal because it is simply the absence of the enabled flag.

This should be a pure refactor. A test should pin the unchanged behaviour: `barcodeSupported` becomes true only when bit 1 of the inhibit byte is clear. `isSuccess(result, answer)` accepts only the ACK byte on a successful result. Enabling sends 0x01 and disabling sends 0x00 to the wrapper.